The enemy script's second timer is called `timer2`, which says nothing about its job. It only times tank shots, sitting next to an unrelated `timer` for tracking the player. Give it a name that states its purpose, so readers don't confuse the two or have to trace its uses.

In the enemy class, `timer` and `timer2` both grow by Time.deltaTime every update. `timer` drives the once-a-second coin flip for following the airplane. `timer2` only gates firing: once it reaches shootingRandomTime plus a random value, the enemy plays bulletSound, instantiates a bullet at bulletPlace, and resets the timer to zero. The name hides that purpose, so I'm renaming the field to `shootingTimer` at its declaration, its increment, its comparison and its reset.

This is purely a rename. The threshold, the reset to zero and the order of operations stay as they are, so firing timing should not change. The field is private, so nothing outside the class refers to it. The same cleanup is going into the player's bullet-bonus timer and a few unclear locals in the joystick code, for consistency. No new test is needed beyond checking that it compiles and that tanks still fire at the same randomized interval.